Division step labels such as the one for EDiv.D_0_002 do not show their fixed text, which should be "0.002". Fixed texts for identifiers above the multilanguage boundary in the Etxt enum seem to be looked up at the wrong position. Labels built from enums should show the text meant for each identifier.

GetString treats any identifier above a hard-coded 1335 as a fixed text and reads multilanguage[i - 1335 - 1]. Otherwise it reads line i of the language file. The doc comment says identifier 1336 maps to element 1 and element 0 is unused. That does not fit the formula, which puts 1336 at element 0. The table's first entry is really uniwPusty, at MULTILANGUAGE + 1. So the Etxt enum probably no longer puts its boundary at 1335. Identifiers are then split at the wrong point or shifted by a fixed amount, and the EDiv labels get wrong or empty text.

I will tie both the comparison and the offset to (int)Etxt.MULTILANGUAGE, so the split follows the enum when it changes. I will keep the formula id - MULTILANGUAGE - 1. I will also rewrite the comment so it names the first two entries, and note that the numbers beside entries are not the Etxt values. The order of the array still matters. A test should pin one concrete case: the label for EDiv.D_0_002, from GetCollectionWithLabelsFromEnum, is "0.002".